The test suite for the IceTray tray editor does not yet cover two behaviours that users rely on. With the lock toggle on, dragging across cubes in the tray should only slide the view marker: the operate point stays put and no cubes get selected. The "トレイ倍率変更" (tray zoom change) menu command should scale the project's view size, its blank width and the tray's prime zoom. An entered value above 500 should be clamped to 500%. Both need tests so they don't regress silently.

The Freezer handles tray mouse input through private handlers, Freezer_MouseDown, Freezer_MouseMove and Freezer_MouseUp. Normally a drag starts a selection or moves the operate point. When the form's tcLock Tatch is on, a drag is supposed to move only the ViewPoint. Nothing checks this now. To drive it, I add a small helper that finds the handler by name with BindingFlags.Instance | NonPublic and calls it with a built MouseEventArgs. That seems more reliable than faking real window messages. I take the points from the cubes' ContRect, which SetRects fills in: the drag starts inside cube 0 and ends inside cube 2 at the same height. The test then checks that the ViewPoint frame ends at 4, the operate point stays at frame 0, and no cube is selected. Frame 4 for the third cube is probably two frames per cube in the fixture. I should confirm that spacing before I rely on the number.

For the zoom menu, I answer the NumForm dialog through the existing Dialog.Answer hook and enter 900. That is deliberately above the limit, so the same test covers both scaling and clamping. After clicking the item, I expect the ViewSet W and H and the BlankW to be multiplied by 5, and Raw.Pos.PrimeZoom to be 5f. I read the width, height and blank width before the click so the test does not depend on the fixture's exact sizes.

These are test-only additions in the existing job-numbered layout. Both tests use the existing Fr, form, Kids, Field, Item and MenuButton helpers, and I expect them to need no other changes.